In the browser code that parses an "address,postcode,country" URL segment, the local variables are named `OK` and `OKs`, which says nothing about what they hold. Give them descriptive names so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

The method takes segments[3], turns "+" into spaces and splits the result on commas. If the text is empty or there are fewer than three parts, it sets Address, PostCode and Country all to empty strings. Otherwise it assigns the first three parts in order and strips "/" from the country. The names `OK` and `OKs` hide what the values are: the decoded segment text and its comma-separated pieces. I am renaming them `text` and `parts`. That matches the cleanup in the related control code, where `x1` becomes `ctrl` or `value` and `SpiitTime` becomes `SplitTime`.

This is a rename and nothing more. I am deliberately leaving alone the lack of a bounds check on segments[3], the use of `Count()` and the `Replace("/", "")`, so the behaviour stays identical. Both locals are used only inside this method, so nothing else needs to change. The existing tests should pass unchanged. If there are none, I would add tests for a full three-part segment, a segment with fewer than three parts giving empty fields, and a trailing slash being removed from Country.